Text and NText columns cannot reliably hold long values. A string of 10,000 characters or more, written through the table API or passed as an SQL parameter into an INSERT, should be stored and read back whole. Today it is limited by the length of the intermediate value that carries it to the column. These types are meant for large documents, so the limit defeats their purpose.

CreateEmptyColumn builds an empty column of a given type, using the storage's culture and case setting. That column carries a value on its way to a real table column. It calls BNMBJDGFGLLMHDDIJNAGIJLANAGJALAFCJLI with only the type, case flag and culture, so no length is passed. The column probably falls back to some default maximum length for character data. A long string put into a Text or NText column, or bound as a parameter, is then probably cut or rejected by that carrier before the target column ever sees it. The carrier should not impose a limit at all. The destination column already enforces its own, so I'll pass int.MaxValue as the length through the overload that accepts one, and note this in the doc comment. I still need to check that the length-taking overload handles int.MaxValue without trying to allocate that size up front. I'd rather not special-case Text and NText here, because any character type can reach its own column limit this way.

The test should create a table with Id, a Text column and an NText column. It writes a 10,000-character string through PutString and a longer one through a parameterised INSERT, then reads both back exactly. Asserting that the full values come back is what pins the behaviour down.